If anything throws while a multi-entity is being updated, the entity stays stuck in the Updating state, and that state has already been synchronized to the infrastructure. The entity's previous state should always be restored and re-synchronized, even when the update fails partway through.

Today the method records currentState, sets m_Entity.EntityState to EntityState.Updating, saves, and calls InfraSynchHelper.Synchronize. It then does the real work, which probably means setting the new AppEnvironment or running a fuller update. Only at the end does it put currentState back, save and synchronize again. An exception anywhere in between skips that reset, so the entity stays marked as Updating both locally and in the synchronized infrastructure. Later operations that check the state would probably treat it as busy for good.

I'll wrap everything after the first Save in try/finally and move the restore, save and re-synchronize into the finally block. A catch isn't wanted here: exceptions should still reach the caller, and status is returned after the block as it is now. A test should force the middle section or the first Synchronize to throw. It should then check that the exception still propagates and that EntityState ends up back at its original value, saved and synchronized. A failure inside the finally's own Save or Synchronize would replace the original exception; that case is worth keeping in mind.